The DXF import plug-in has redundant explicit casts. Arc and circle polygon construction wrap an OR of V2DObjectBehaviorFlags values in a cast to the same enum type. Option values are cast to object before being assigned. These casts add noise and analyzer warnings. The code should read cleanly with no change in behavior.

Right now the arc entity discretizes m_arc into a Poly2 and builds a V2DPolygon with HatchFillProperties.Empty and m_properties. It passes AutoSnappable | Selectable | PropertiesAccessible, combined with bitwise OR and then cast back to V2DObjectBehaviorFlags. In C# an OR of two values of the same enum already has that enum type, so the cast does nothing. The flags argument stays the same; it just loses the outer parentheses and cast. The circle entity has the identical pattern, so I clean it up the same way.

While I'm in the plug-in, the options writer assigns m_bIgnoreColors, m_dScaling and m_bSwapBlackWhite to option.Value through an explicit (object) cast. If Value is typed object, which the cast suggests, the conversion happens implicitly and boxing is unchanged, so I drop those casts too. No logic changes, so there is little for a test to pin down. At most, a test can check that the imported arc and circle polygons still carry exactly the three behavior flags, and that the three options persist their values.